The design editor that opens from the template editor still shows raw language keys: its window title and the captions of its rows appear as keys starting with an underscore. They should appear as readable text in the design's language. A German design should show a German title such as "Design bearbeiten" and a German caption on every row. This matters because users choose design values by reading those captions, and bare keys give them nothing to go on. Editing must keep working as before: changed values are written into the project, and entries the editor does not know are kept.

The existing test, DesignEditWritesTheChangedValuesIntoTheProject, builds a temporary design folder that contains only editor.ini. It passes the template editor a Designs entry with just Path2Template and Version. Nothing in that setup tells the editor which language the design uses, or where the editor's own texts are. So the editor has nowhere to look up its title or row captions. It probably falls back to the keys, and the test never notices because it only checks the written ini. I want the editor to resolve captions from the design's language file, selected by the design's Language, and to take its title from the editor language file. That is probably what LangEditorFile on TemplateEdit points at. The production lookup still needs a look on my side. Whatever form it takes, it has to use those two sources rather than a hard-coded language.

In the test, I copy languages/de.ini from beside the sample editor.ini into the temporary design. I set Language = "de" on the design and point LangEditorFile at the German s_editor.ini, found relative to the sample. This keeps the test self-contained. A fixture that quietly depends on a global language setting would be worse.

The assertion has to catch any leftover key. Inside the editor callback, I capture ed.Text and every Label under the parent of the "Item.Page.1" row panel. I keep only the labels whose text starts with "_" and join them after the title. The whole string must then equal "Design bearbeiten|". This pins the exact German title and also fails if even one caption is still a key. The existing checks on the saved values, on "Group.Page.Target=page" and on "other=kept" stay in place, so the language work cannot break saving.